The filter enums used by the server services name the same concept in several different ways. The číselník key appears as Ixs_rci in one place and IxsRci in another, the linked číselník id as Id_sci, and elsewhere there are Ucs, Ico, Uea, UeaReg and so on. Meanwhile the where clauses they feed use the plain column names, such as ixs_rci, id_sci, ucs and uea_reg. This makes filters hard to find and easy to misspell. Filter identifiers that stand for a database column should be spelled exactly like that column, consistently across all services, with no change in query behaviour.

This service works with the values of a rozvrhový číselník. Its list query walks the request filters in a switch. The číselník-key filter turns into a where condition on "e.ixs_rci", and VcetPrazdnychHodnot is handled separately. Three other routines build their own filter lists. The synchronisation routine, Trans_Commit_SynchronizujCiselnik, loads the active values of a číselník by passing the key filter plus VcetPrazdnychHodnot set to false. It then asks GRozvrhovyCiselnikVazbaServis for the links by the same key. For each link it looks up the matching ekocrcc row by id_sci. The cleanup routine and the routine further down build the same active-values filter.

Every one of these places refers to an enum member whose spelling does not follow the column it filters. These are FilterRozvrhovyCiselnikHodnotaEnum.Ixs_rci, FilterRozvrhovyCiselnikVazbaEnum.Ixs_rci and FilterEkocrcc.Id_sci. The spellings also drift between services. The vazba service's own switch names its key member IxsRci, while this file calls it Ixs_rci. The decision is to rename column-backed filter members to the literal column name: ixs_rci, id_sci, ucs, ico, uea, ueb, uea_reg, ueb_reg and so on. Once the enums are renamed, this file no longer compiles until its references follow. So the work here is mechanical: switch every reference to the new lowercase names.

I am not keeping the old names as aliases next to the new ones. Two enum members with the same underlying value would collide as duplicate case labels in the switch statements that dispatch on FilterId. That would also leave two spellings alive, which is the very problem being fixed. Marking the old names obsolete only delays the cleanup, and these enums are probably consumed by the server code being updated together with them. A straight rename keeps a single spelling. Members that are not a column, like VcetPrazdnychHodnot, stay as they are in this file.

The where clauses themselves do not change. The condition stays "e.ixs_rci" with an equality operator on filter.Value. The VcetPrazdnychHodnot filter keeps comparing against GBoolean(false), and the lookups are still keyed on ciselnik.ixs_rci and vazba.id_sci. Only the identifiers change, so the generated SQL should be identical. One thing still needs a look. If any of these enums are serialized or bound by member name rather than by numeric value, for example in client requests or stored settings, a rename would silently break them. The numeric values of the members should also stay as they were.

The other services and the enum declarations have to move in step. That includes the vazba and práva services' switches, the omezení přístupu and hloubka rezervace filters, FilterEkosucs, FilterUctddrvOld, the kombinace/rozšířená vlastnost/doplňkový údaj filters, and any client code building these filters. I will search the whole solution for the old spellings, including IxsRci, Ixs_rci and Id_sci, to be sure none remain. A full build is the first check.

Beyond compiling, a test should pin down behaviour. Listing číselník values with the ixs_rci filter must return only values of that číselník, and empty values must be excluded when VcetPrazdnychHodnot is false. Synchronising a číselník must still find its links and resolve each linked ekocrcc row by id_sci as before. The cleanup path must still select exactly the active values of the given číselník.